The prerequisite-checking code has several faults. ExceedPrereq and Version always return -1 and null for the last prerequisite in the list, even when it has real values. When feature names are read from the INI file, leftover characters from earlier, longer reads can leak into later names. And when a prerequisite is unmet and its alternates form a cycle in which none is met, the check loops forever and the installer hangs. I want the last entry to report its real values, feature names to be clean, and alternate chains to always finish.

ExceedPrereq and Version both guard with `ix >= lpis.Count - 1`. The intent is to reject out-of-range indexes, but this check also rejects the final valid index. So the last prerequisite always yields -1 or null, and the existing comment even admits it. The correct bound is `ix >= lpis.Count`, which still refuses indexes past the end. Version keeps its separate rule of returning null for an empty version string.

In the features loop, GetPrivateProfileString writes into `finalstr`, a 1024-character buffer reused across iterations. The code trims the whole buffer, but after a long read followed by a shorter one, the tail of the earlier value stays in the buffer. Trimming spaces and NULs does not remove real characters. The function returns `len`, the number of characters written, so I take `finalstr.Substring(0, len)` before trimming. I still trim '\0' afterwards because it costs nothing and guards against embedded padding. How `finalstr` is declared (a string or a buffer type with Substring) probably deserves a quick check, but the existing Trim calls suggest Substring is available.

The alternate loop continues while an alternate exists and is unmet, with no memory of where it has been. An A→B→A cycle of unmet prerequisites therefore spins forever. The fix is a case-insensitive HashSet seeded with the original section and its first alternate. The loop condition then adds each next alternateSection and stops when the add fails. INI section names are case-insensitive, so StringComparer.OrdinalIgnoreCase matches how the profile APIs treat them. I could cap the iterations at some number instead, but that is arbitrary and could cut off a legitimately long chain. Tracking visited sections is exact.

The loop also ignores the return value of the alternate lookups. If an alternate section cannot be read, Alt_pri holds default data, yet the loop goes on and eventually stores that default under the original section. I break out when `ret <= 0` and fall back to `pri`, the original unmet prerequisite. Reporting a real unmet prerequisite is better than a blank one. Callers still see whatever is stored in Section_Prereq[section], so I update the comment there.

Tests should cover several cases. ExceedPrereq and Version should return real values for the last index and -1 or null for index == Count. Reading two feature names where the first is longer should give a clean second name. Two unmet prerequisites naming each other as alternates should terminate, and so should a self-referencing alternate, which the seeded set stops immediately. An alternate that names a missing section should leave the original prerequisite recorded.